The server version checks in the data monitor do not compile or compare reliably, because a client's SvrVersion and the ClientVersion thresholds are not directly comparable. Both checks should order versions numerically so that wait and heartbeat-based decisions apply to the correct servers.

Two places gate behaviour on server version. The loop over listClient sets isNeedWait when any client's SvrVersion is at or above NeDn_DataFlashJump. The online check trusts the heartbeat's no-upload lists when the server in _dicClient is at or above NeDn_AddHeartMsg2, and otherwise falls back to the database queries in CheckOnDev. Both compare SvrVersion straight against Common.Version.ClientVersion members. SvrVersion is probably declared as an int or as a different enum, and C# does not allow a relational comparison between mismatched enum and integer types without a cast.

The smallest fix is to cast both sides to int. That keeps the intended meaning, which is a numeric order on version codes, and it avoids retyping SvrVersion. Retyping could touch serialization or other callers and would still need a look. Values outside the defined enum members still compare by number. Whether any other SvrVersion comparisons elsewhere need the same cast also needs a look. Tests should pin down the boundary for each threshold: a version one below, exactly at, and above it, checking isNeedWait and which path the online check takes.